The vessel certificates view model, like several other view models, does not build. Its property setters call per-property "changing" and "changed" hooks that are never declared. The project should compile again, with every property keeping its current behaviour and change notifications.

The setters in this view model, for CrtId, CrtRestId, Operator, VtyId, VgtId, Units, CrtrestDate and the rest, probably follow the usual pattern. Each calls an OnXChanging(ref value) hook before storing the value and an OnXChanged() hook afterwards. The class never declares these hooks, so the compiler cannot resolve the names. The same problem runs across the ItrValue, daughter craft, shared vessel and drill campaign view models.

I will declare the hooks as partial void methods with parameter types that match each property: string, bool?, decimal? and DateTime?. Where nothing implements them, C# drops the calls entirely. I prefer this to deleting the calls or adding empty bodies because it keeps the extension points and leaves the setters alone. Some Changed hooks get no declaration here, such as OnCrtRstIdChanged, and likewise OnItrValueChanged and OnDueDateChanged elsewhere. Those are probably already implemented, or never called, and each needs a check. A full build is the real test, along with confirming that setting a property still raises PropertyChanged.